Resizing a cell's comment box does not update anything that is listening to the comment. Visibility and margin changes are already announced through PropertyChanged, but width and height changes are not. As a result, a shown comment box keeps its old size until something else redraws it.

Comment already implements INotifyPropertyChanged. LeftMargin, TopMargin and IsVisible use backing fields and call OnPropertyChanged, and the class summary says a change of visibility or margins is told that way. Width and Height are plain auto-properties with defaults of 108 and 60, so setting them raises nothing. Any view bound to the comment therefore never learns that the size changed. The fix is to give Width and Height their own backing fields, keeping the 108 and 60 defaults, and to raise OnPropertyChanged with "Width" and "Height" in the setters. That follows the pattern the margins already use rather than adding a separate resize event. The class summary should also mention size.

Like the margin setters, the new setters raise the event even when the value is unchanged. I keep that for consistency. Listeners probably need a look to confirm they handle "Width" and "Height". A test should subscribe to PropertyChanged, set Width and Height, and check that each raises the event once with the matching name. It should also confirm the defaults are still 108 and 60.